In the SOAP message encryption routine, the symmetric key that encrypts the message content is named `keyEncryptionKey`. It is really the session (content-encryption) key, and it is the one that gets wrapped with the recipient's public key. The misleading name makes the encryption flow hard to follow and easy to misuse. The variable should be renamed to reflect its actual role.

The method creates a `Gost_28147_89_SymmetricAlgorithm` from `providerType` and passes it to `encryptedXml.EncryptData` to produce `cipherBytes`. It then passes it to `GostEncryptedXml.EncryptKey` together with `publicKey`, and that result is already stored as `encryptedSessionKey`. Its `AlgorithmName` fills in the `EncryptionMethod` of the `EncryptedData`. So this key encrypts the data itself and is in turn encrypted with the public key. That makes it a session key, not a key-encryption key. In XML Encryption, "key encryption key" means the key that wraps another key, which here is the public key. The current name says the opposite of what happens, and it does not match the comments or `encryptedSessionKey` right next to it.

I rename the variable to `sessionKey` everywhere inside the `using` block. Behavior does not change: same construction, same calls, same disposal. The name is local to the block, so nothing outside it needs editing. Existing encrypt/decrypt round-trip tests for SOAP messages should keep passing as they are. No new test is needed beyond confirming the output still decrypts.